Projection series of a product never get the product's symbol when the series renders. Only history and daily series do. Products that use symbols should show them on projection lines too. The symbol should go at the right points, the same way the series itself renders, so the chart reads consistently.

Today OnSeriesSymbolRendered needs a Series whose AxisY is a YAxisProduct with a non-null Product. It draws the product symbol at e.Point in two cases: the series is a history series and ShowHistorySymbols is set, or it is daily and ShowDailySymbols is set. It uses GetProductSymbol(isDaily) and GetYAxisColor(IsPrintGraph, isDaily). Projection series fall through and get nothing. The handler also draws at every rendered point, not only at the points meant to carry a symbol.

I will make the handler only check that the sender is a Series and pass it with the event args to DrawSymbols. That one place then decides among history, daily and projection, and picks the symbol points. The axis, product and null guards must go along with it, so I still need to check that DrawSymbols keeps them. The semi-quarterly drawing elsewhere now passes the plain point to DrawProductSymbol without the +5 offset, so placement should line up there too. A test should pin down four things:
- A projection series with symbols turned on draws them.
- A history series with ShowHistorySymbols off draws none.
- Daily series keep the daily symbol and colour.
- Symbols land only at the intended points.